On boss levels (the eight-room tuning used by the boss rush and by a sector's level 11), room generation almost never produces a clean layout. After its retries run out it keeps the last attempt anyway, so rooms overlap or are left without a usable exit, and RegenFlag ends up reporting whatever the wall pass left rather than the layout's real state. Long chains should reliably produce a layout where rooms meet only by sharing one wall row or column with the next room. RegenFlag should be clear whenever such a layout was found.

Today MakeStageAssets rolls the whole chain up to MAX_TRIES times. It clears the rooms, resets RegenFlag and EnemiesCurrent, and calls makeChain, stopping at the first chain that leaves RegenFlag clear. If none does, the last try is kept whatever it flags. After that, MakeWalls runs on every non-pregenerated room. It counts wall tiles lying in other rooms against RegenFlag, so the flag the caller sees afterwards reflects wall sharing rather than the chain. The comment there admits the flag is not acted on, but it is still left set.

Short chains get through this fine. With eight rooms, every turn risks a room touching one other than the room it attaches to. A room that finds no exit keeps ExitLoc TOP and Exit zero, so the next room is aligned onto its middle. The chance that a whole chain comes out clean shrinks with each room, so twenty whole-chain rolls are not enough. More whole-chain tries would only push the odds a little and cost a full rebuild each time. The better fix is to keep what is good and roll again only the room that went wrong.

My plan is to leave the existing whole-chain loop as it is and add one extra pass after the last ordinary try. That pass builds the chain a room at a time with a budget of MAX_ROLLS rerolls. makeChain takes a roll count, which is zero on ordinary tries so they behave as before. Inside, I pull room construction out into makeRoom and reset RegenFlag before each room, so the flag describes only the room just made. A flagged room, while rolls remain, is removed and built again. After three failures in a row, the room before it goes too, because its exit leads nowhere useful, and the loop steps back one index. Flags from kept rooms are ORed together, and RegenFlag is set to that total at the end. With no rolls left, flagged rooms are simply kept, matching the old behaviour.

Removal has to be immediate. A rerolled room runs physics overlap checks, and a room destroyed at frame end would still be in the way, so removeRoom uses DestroyImmediate. It also subtracts the room's EnemyCount from EnemiesCurrent so enemy counts stay right. Pregenerated rooms are never dropped when stepping back. Since prev is now read from _rooms, stepping back onto pregenAt could insert the pregenerated rooms twice. So they are inserted only when prev is not already pregenerated, and whatever they flag joins the total. Stepping back from room 1 removes room 0 and sets prev to null, but pregenAt is at least 1, so that path never meets a null prev. A one-room chain never reaches pregenAt, the same as before.

In MakeStageAssets I save RegenFlag before the MakeWalls pass and restore it afterwards. A room between two neighbours shares a row or column with each, which is expected, so the chain's verdict should stand. The comments on the class and the loop need updating to say a single room can be thrown away, not just the chain.

A test should build the real level scene, set the mode to BOSSRUSH and to CAMPAIGN at sector 1, level 11, run OnSceneStart over a few seeds, and assert three things: RegenFlag is clear, exactly eight RoomBehaviours exist, and no two room colliders overlap by more than one wall row or column. The existing chain test should keep passing on the shared scene setup.